When a gift card recharge is finished, a failure to save an individual item is silently ignored. The recharge is still recorded and the dialog closes as if everything succeeded. The card can end up charged without all of its items stored, and the user gets no sign that anything went wrong. A failed item save should stop the recharge, keep the form open, and show the reason on the form's error label.

Right now, after the payment dialog returns OK, Save() walks the dgvItems rows. For each row it calls BELVANIA.Business.GiftCard.Function.SetGiftCardItems inside a try with an empty catch. Any exception for a row is swallowed, the return value of SetGiftCardItems is never checked, and the rest of Save (probably where the recharge itself is recorded) carries on. The caller then sets DialogResult to OK unconditionally, so the form closes on a partial save. A row whose processing throws also still adds an empty name to displayContent.

I want a failed item to stop the save. I'll treat a SetGiftCardItems return below 1 as failure and throw with the localized "CannotConnectToTheICserver" message. The existing catch will rethrow instead of swallowing. In the OK handler I'll wrap Save() and the DialogResult assignment in a try/catch. On an exception, lblError shows ex.Message and the form stays open. Finish.Dispose() still runs afterwards either way. Rows with a null Tag still skip via continue, and the comments need updating to match. It's worth checking whether rows saved before the failing one need rolling back; this change doesn't do that.

A test should cover two cases. Make SetGiftCardItems return 0 and confirm that lblError gets the message, DialogResult is not set to OK, and the recharge is not recorded. Then confirm that a full successful run still closes with OK.